A plain label placed in an opened document cannot be picked up under the mouse or edited. Right-clicking it offers no Rename, although the view's editing possibilities are meant to show the kinds in the standard editable set. The marks a window carries should be detectable and editable as the standard detectable and editable sets say, so users can work with their labels.

Right now ChannelSwitch is the bare bit 0x8000000 and DerivationsEdit is the bare bit 0x40000000. A window's detecting set (its second set) and editing set (its third set) are probably built from these flags. That means they carry no occurrence kinds at all, and hit-testing and edit checks fail for ordinary marks. The doc comment already says occurrence editing in a view shows the kinds named by the standard editable set, and that Markers stands in all three sets. The detect and edit sets simply never received the standard kinds. I plan to OR StandardDetectableSet into ChannelSwitch and StandardEditableSet into DerivationsEdit. Then any window that grants those possibilities also grants the standard kinds. Naming each kind at every call site would duplicate the standard sets and drift from them.

There is a side effect to watch. MontageEdit is an alias for DerivationsEdit, so it widens too. Any code that tests these flags for equality rather than masking needs a look. On the occurrence-type side, SERVICE_OCCURRENCE_MODE_UNKNOWN and Identity become aliases of None, so a plain label counts as "not a service mark". A test should add a Label occurrence to the opened document's session and assert that IsOccurenceDetectable and IsOccurenceEditable are both true.